On the text file import form, the numeric box that picks the column holding the contact name is called nmrNoOfColumns in code. The name says it holds a count of columns, but its value is really a column position that goes to the importer next to the target position. Anyone reading or changing the import logic can easily misread what is being passed and break the mapping. The control should be named for what it actually holds. What users see and how imports behave must stay exactly the same.

The form declares a NumericUpDown named nmrNoOfColumns. It sits at point 135,80 next to label1, accepts values from 1 to 10, and starts at 1. When the target control is a DataGridView, the import handler passes (int)nmrNoOfColumns.Value to objImporter.ImportTextFile. That value goes after the row and column separators and before (int)nmrTgtPos.Value. The Activated handler enables the control along with nmrTgtPos.

The trouble is the name. The value picks which column the name comes from, so it is an index, not a number of columns. Read next to nmrTgtPos and the "Mobile No Index" label, the current name suggests the importer gets a column count. That invites wrong changes to ImportTextFile or to its callers. I want the code to state the intent as nmrNameColumnIndex.

I could leave the field alone and add a comment, or change only the label text. But the misleading identifier would still appear at every use site, and the designer would keep writing it into the generated code. Renaming the control itself is the honest fix. I will use the designer's rename or an equivalent change so the generated code stays consistent. In the designer part, that covers the constructor call, the BeginInit and EndInit casts, the Controls.Add into gp, the property block with its section comment, the Name string, and the private field. In the code-behind, it covers the ImportTextFile call and the Enabled assignment in TextFileImporter_Activated. Any other reference to the old name must change too, or the build fails. I also need to look for places that find controls by their Name string, because those would silently stop matching.

Nothing about how the control behaves changes. Location, size, TabIndex 1, the 1 to 10 range and the default of 1 all stay as they are, so users see no difference. One thing to keep in mind: a minimum of 1 means the index is probably one-based. The rename makes that more visible, and whether ImportTextFile treats the value consistently still needs a look. I am not changing that logic here. The ListBox branch takes another path, and I have not checked whether it reads this control.

For tests, the form should build and open in the designer without errors. Opening the form should still enable the control with value 1, and the ENTER and comma separator defaults should still be applied. An import into a DataGridView should produce the same grid as before for a file where the name sits in a non-default column. The value handed to ImportTextFile should match what the user picked in the box.